With SQL Server storage, the database named in the connection string is ignored. Everything lands in one fixed database called "Fire", so two configurations pointing at different databases on the same server see each other's data. Each named database should keep its own data. When no database is named, the server's default should be used.

Today the SQL Server storage class overrides DatabaseName to return the constant "Fire". Table names, the existence test and UseDB's "USE [...]" all follow that constant. Whatever "database=" the user sets in Parameters has no effect. I want DatabaseName to return the value taken from the connection string when the connection is made. It should be an empty string when none is given. Hard-coding another name or adding a separate setting would be the wrong fix, because the connection string already carries this. The existing doc comment says an empty name counts as existing. The empty case still needs handling in UseDB, though: "USE []" would fail. So UseDB should return true straight away and leave the server's default in place.

The parsing of the name out of Parameters probably sits in the connect path, and I still need to check it. In the test I want three databases, "FireDB", "OtherDB" and the empty one, each with one ffl record. I re-initialise storage for each database and check that fflSortedList returns only that database's record. That shows there is no mixing between databases and that the empty-name case works.